On the clinic menu, the "입원환자 복약지도정보" (inpatient medication guide) item under 기타 always opens the generic module screen. Inside the EMR 진료 screen, this guide ought to show the current patient's medication information, gathered from that screen's own drug and patient queries. Today it ignores that context. The item should use the host screen's guide when the host offers one, and otherwise keep opening the product's module as it does now.

Right now ClinicMenu routes tsmi기타_입원환자복약지도정보.Click through the shared Handles list on tsmiModule_Click, like the other 기타 screens. That handler knows nothing about the host form. The constructor already binds Clear_IB, Clear_Sub and Clear_Data to Sub() lambdas over Me.main. I plan to follow that pattern: hold an optional patientMedicineGuide delegate, and set it only when main's type exposes a PatientMedicineGuide method. Then I take the item out of the shared Handles list and give it its own handler, which invokes the delegate when present and falls back to tsmiModule_Click otherwise. I check with GetType().GetMethod instead of adding the method to every host, because hosts other than frmEMRJinchal may not have such a guide. The field declaration still needs to go into the class, probably beside the other delegates. Whether Me.main is typed so the late-bound call compiles also needs a look.

On frmEMRJinchal, PatientMedicineGuide runs patientMedicineSeek and patientInfoSeek and passes the result to ShowModule. ShowModule gains an optional patient argument that defaults to JrRecord.Chart, so existing callers stay the same. That form also needs Imports pelnodexModCommon for those seek helpers. A test should check two things. Under frmEMRJinchal, the item opens the guide with the patient info built by the form. Under another host, it still opens the module the same way as before.